The public helper that turns a Windows FILETIME into a DateTime has a typo in its name: it is spelled "FileTimeToDateTine". It is public, so the misspelling is part of the library's visible API. Anyone who searches for or autocompletes on "DateTime" will not find it. The method should be renamed to the correct spelling, and every place that uses it should be updated. While the CRL-parsing code is being touched, the extension-extraction loop should also lose its redundant, misspelled local copy. Behaviour must stay exactly the same: same dates, same extension data.

Right now the CRL parsing code calls FileTimeToDateTine three times: once each for ThisUpdate and NextUpdate when it fills ValidFromDate and ValidToDate, and once for each revoked entry's RevocationDate. The method itself is a public static. It joins dwHighDateTime and dwLowDateTime into one 64-bit value and then converts it to local time. Nothing is wrong with the logic. The problem is only the name, which has "Tine" where "Time" belongs. Since the method is public, the typo leaks to callers and looks sloppy in IntelliSense.

I'll rename the method to FileTimeToDateTime and update the three call sites in this file. I'm doing a plain rename rather than keeping the old name as an [Obsolete] forwarder. The misspelled name was never a deliberate contract, and keeping both would leave two entry points for the same thing. The cost is that other code in the project, or any outside consumer, that calls the old name will break at compile time. So I'll search the whole solution for FileTimeToDateTine and fix every reference. A compile error is the easy case here, because the compiler points it out. Reflection or string-based lookups would fail silently, so those need a search too.

In ExtractExtensions, the loop copies the iteration variable into a local called nativeExtention, which is both misspelled and pointless. I'll read cbData, pbData, fCritical and pszObjId straight from the foreach variable instead. CERT_EXTENSION is a struct, so the copy never bought anything: the foreach variable is already a copy, and we only read from it. The Marshal.Copy call and the output are unchanged. For tests, I want a check that parses a known CRL and asserts ValidFromDate, ValidToDate and an entry's RevocationDate match what they were before the rename. I also want a check that the extension Oid, IsCritical and RawData come out byte-for-byte the same.